The scheduling check for the multiplayer energy notification is hard to read. Its "refill takes longer than the minimum" condition sits in a variable called `flag`, and it carries a cast that adds nothing. Please tidy it so the intent is obvious, with the same naming as the single-player energy notification. Scheduling behaviour must stay exactly the same.

WillSchedule caches the player data, then works out whether the seconds to fill multiplayer energy, divided by 60f, exceed MINIMUM_MINUTES. It stores that in `flag`. The notification is scheduled only when TutorialStart is finished, GetSecondsToFillAllEnergies is above 2, and that condition holds. The name `flag` says nothing about what is being tested. I'm renaming it `refillTakesLong` and keeping it as a local rather than inlining it, because the return expression is already long. The single-player LocalNotificationEnergy check gets the same rename, so the two files stay parallel.

I'm also dropping the explicit `(float)` cast. Dividing by the float literal 60f should already make this floating-point division. I still need to confirm the return type of GetSecondsToFillMultiplayerEnergy, so the comparison doesn't quietly change precision. The operands and their order stay the same, and so do the `> 2` threshold and the tutorial check. A test should pin down that WillSchedule returns the same result just above and just below MINIMUM_MINUTES.